The generated Ebx type classes put explicit numeric casts inside their metadata attributes, such as (ushort)50, (byte)8 and (ushort)8310. This adds noise to thousands of attributes and makes diffs and reviews harder. The attributes should be written with plain literals, and the metadata values they carry must stay exactly the same.

Right now PersistenceContextObjectCollection and its neighbouring Ebx classes pass their numbers to EbxClassMeta and EbxFieldMeta with explicit casts. EbxClassMeta gets (ushort)50, (byte)8, (ushort)16, and EbxFieldMeta gets (ushort)8310, (ushort)72 and a trailing (ushort)50 for the array element type. The casts are noise. Integer literals that are constants convert implicitly to ushort or byte whenever the value fits, and 8310, 24822, 24714 and the other values here all fit. Some files already use the cast-free form in the same attribute lists, for example EbxFieldMeta(24714, 12u, null, false, 0) inside UnlockGroupCompareEntityData. So I'll drop the casts everywhere and keep the `u` suffix on offsets, since those are already uint literals.

The one risk is overload resolution. If EbxClassMeta or EbxFieldMeta has another constructor that takes int or other parameter types, a bare literal could pick a different overload than the cast did. I need to check the attribute constructors before changing anything. A test should reflect over the changed types and confirm that type, flags, size, offset and array type come out with the same values as before.